The configuration tool has no typed choices for many controller settings: controller work mode, command priority, CAN mode, CAN baud rate and CANopen autostart, analog input mode and action, digital input action, digital output condition and action, and pulse input mode and action. Without them the property grids cannot offer translated drop-down lists for these settings, and replies read back from the controller cannot be stored as named options. I want each of these settings to have its own set of named options whose numbers match the controller's codes, with display text that follows the selected UI language.

This file holds the configuration enums in the BelvaRia.DOM namespace. Most carry a Description attribute with a "LOC_" resource key. The display converter resolves that key through the Properties resources and falls back to the member name when there is no attribute or no resource string. The last region here ends with an enum whose final member is 以home值加载计数器 at 8. Many settings the controller exposes have no enum at all yet. The reply handler casts the first received integer straight into the setting's enum, as in MXMD becoming ConfigEnums_控制器_工作模式 and CPRI becoming ConfigEnums_运行_优先级, so these types have to exist before that parsing compiles.

I'll add one Int32-backed, Serializable enum per setting, each with explicit values. Because the parser casts raw integers, every value must equal the controller's code, so I won't depend on implicit numbering. Work mode runs from 独立模式 at 0 to 混合模式3 at 3. Priority is RS232, 脉冲, 模拟 and 未使用 at 0 to 3. CAN mode runs from 禁用 at 0 to RoboCAN at 4. Autostart has 关闭 and 打开. Analog mode is 禁用, 绝对值 and 线性比例. The CAN baud enum has only H1000 at 0 for now. More rates can be added later with their real codes.

I considered reusing the existing action enum that ends at 8. Its numbering doesn't fit the analog and pulse actions, where 以home值加载计数器 is 10 because 用于电机命令 and 用于反馈 come first. The digital input action also needs 使能, 刹车 and 换向 at 9 to 11. The analog and pulse action lists are identical today, but they back separate properties. I'll give each its own type so one can change without touching the other. Dout gets 输出低 and 输出高 for its condition and a 从不 through 场管错误 list for its action. Plus mode is 传感器, 脉宽, 频率 and 占空比.

I'm also moving ConfigEnums_Din_动作条件 out of the digital-input region in the other DOM file and into this one, so the config enums sit together. It has to be deleted there, not copied, because both files share the BelvaRia.DOM namespace and a second definition would not compile. I'll keep its members unchanged: 低 through 下降沿 at 1 to 4, with no Description. Its comment stays, since it is the reason the Din constructors set 低 explicitly: the default value 0 is not a member. Without Description attributes, the converter shows the plain member names for this one.

Other work follows from this. Every new "LOC_" key, such as LOC_混合模式1, LOC_RoboCAN, LOC_H1000 and LOC_场管错误, needs entries in each language's resources. Until then the grid falls back to the raw member name. The config data classes and property grids still need a look to make sure they use these types through the converter. A reply carrying a value that isn't defined will still cast. The converter then hands it to the base conversion, which throws an ArgumentException instead of showing a bare number.

Tests should check that each member's integer matches the controller protocol value and that every Description key resolves in every shipped resource file. They should check that the converter turns a member into its localized text and back, and that a reply such as MXMD with 2 lands as 混合模式2. For the moved Din condition enum, a test should confirm that a freshly constructed Din configuration holds 低 and not 0.